On a brand-new account, the first login should play the tutorial's opening story before the player reaches the lobby. The first story is the one the tutorial master lists first. This covers the screens after the title tap, the agreement and the confirmation dialog. We need a test that pins this flow down, so the first-time experience stays covered as the boot and lobby code keep changing.

The existing tests in this file cover sequences: the skip button during the text, and a sequence whose config file is missing (VSequence.OnMissingConfig), where the sequence simply ends. Nothing yet checks that a new device's first login pulls its first story from the tutorial master before entering the lobby. I write sequence 10300 with "Guide,Welcome" through WriteSequence. I also put a LoadJsons_MstTutorial.txt file under the streaming assets' Json folder whose only entry has index 10300. That way the only possible first story is the one I wrote.

The test walks the real flow: GameFlow.NewDevice, boot to the title, tap it, agree, then answer the dialog with yes. It waits until the "message" label reads "Welcome", clicks "touch", and expects GameFlow.InLobby. The waits for the story's text and for the lobby get a longer 20-second bound because loading the story and the lobby can be slow. The tutorial JSON is a shared streaming-assets file, so I delete it in a finally block to keep it from leaking into other tests. Whether the lobby flow needs further changes elsewhere for this to pass still needs a look.